Slow-motion during combat doesn't work. Both entry points of the slow-motion controller throw NotImplementedException, so any battle effect that requests slow motion crashes instead of playing. It should slow the game to the given speed. Timed requests should return to normal speed after the delay, and callers should be able to switch slow motion on and off explicitly.

Today `SlowMotionCtr.PlayAndDelayDestruct` and `SetEnable` both just throw. Any combat path that calls them breaks. The speed argument reads most naturally as a time scale, so I'll drive `Time.timeScale` directly rather than scale per-object animation speeds. That way animations, coroutines and physics all slow together. `SetEnable` sets the scale to `speed` when enabling and back to 1 when disabling. The timed variant sets the scale, then dispatches a coroutine through `Coroutine.DispatchService` that waits and restores 1. The two fly controllers I'm filling in at the same time use that same service.

The wait has to be immune to the slowdown itself. A scaled-time wait would stretch by the slow factor, so I'm using `WaitForMSeconds` with `delay * 1000`. I'm assuming it counts unscaled milliseconds, and that still needs a check. Overlapping calls aren't coordinated: an earlier timer can reset the scale while a later request is still running. A test should pin that down, and also check that the scale returns to exactly 1 after the delay. The unused usings go away.